The five-axis tests depend on state that other test classes leave behind. A cutter-library test can point the plug-in at a temporary library and then delete it. Leftover input or dialog state can also carry over. When that happens, the constructor's selection of BALL_END_6 fails or behaves differently depending on test order. Each five-axis test should start from the sample cutter library and a clean slate, whatever ran before it.

The FiveAxisTests constructor starts the StandIn and loads the plug-in the first time. It clears DialogAnswer, adds a 100 x 50 x 20 box, selects it as the model and runs -MC_Cutter BALL_END_6. It never says where cutters come from, so it uses whatever Mc.Cutter.CuttersPath was last set to. The cutter-library tests build a temporary directory and delete it at the end. That path probably stays current after the deletion, so BALL_END_6 may not be found. Dispose also holds cleanup that only runs after a test, such as clearing StandIn.Input, so leftovers from another class can reach this one.

I compute the sample data directory once, next to the plug-in assembly, and reuse it for the installer values. I call Dispose early in the constructor so each test starts clean. Before selecting the cutter, I set CuttersPath to data/Cutters/Cutters_mm. The library tests should also restore CuttersPath to the sample library when they delete their directory, so the fix works from both sides. A test should confirm that BALL_END_6 selects successfully even after a library test has run.